Two mobile service calls return data the app cannot use as it is. An office note saved in RTF comes back from getOP_Case_NoteSingle as raw RTF markup, so carers see control words and escaped letters instead of the note. A care-plan strategy that lists several activities in one comma-separated field shows up in getCareplan as a single item, and carries no way to link to the activity record. Notes should read as plain text, with accented letters and tabs kept. Each listed activity should be its own item, with an id that points at its activity record when one exists.

The present behaviour, as far as the existing tests pin it, is thin. For case notes, the test only checks staff-written notes, their recipient code and creator. Nothing covers a note whose Detail holds RTF, which is how office-side notes with the OPNOTE type are probably stored. The service probably passes Detail through untouched, so the app gets "{\rtf1\ansi..." instead of a sentence. For care plans, the test asserts that the first strategy item's Activity is "WALKING". That holds only because the strategy's User1 contains one word. A User1 of "WALKING,J17 SWIM" would probably come back as one item whose Activity is the whole string.

For the notes, I want RTF turned into plain text on the server, not left to the app. I also need to be careful about what the conversion keeps. The test note includes a font table group, a font selector, two hex escapes for é, and a \tab. The expected result is "Renée: café visit", a real tab, then "done". So groups like the font table have to vanish entirely, \'hh escapes have to decode to the right character, and \tab has to become a tab character rather than disappear. Simply stripping backslash words would lose the accents and the tab, which is the failure worth guarding against. Plain-text notes that are not RTF should still pass through untouched; the existing staff-note assertions cover that path.

For the strategy items, the field is a comma-separated list of activity names, so each name becomes its own item, in the order written. Each item also needs an ItemId. When a name matches an ItemTypes Title, the id should be that row's record number. When nothing matches, as with "WALKING" here, the id falls back to the name itself. I prefer that over an empty or null id, because the app can still tell items apart. The test inserts the J17 SWIM item type and compares the ItemId against the identity returned from that insert, so it does not depend on the database's numbering.

Edge cases I should watch: spaces after commas should probably be trimmed, and empty entries from a trailing comma probably ought not to produce blank items. The test uses "J17 SWIM", which contains a space inside the name, so splitting must only happen on commas. For RTF, a note that merely starts with a brace but is not RTF is a risk, so detection should probably look for the "{\rtf" prefix.

The tests should pin the whole decoded note string, including the tab. They should also pin both the Activity and ItemId sequences for the split strategy, checked in order. Alongside this, the roster calls are gaining a TA_LOGINMODE field. The shared Basics helper now gives its activity mode 2, so those tests will assert "2" from getRoster_Datewise and getBookingRosters. Those roster call changes belong to the same service work, not this file.